When the log is cleared, or logging is switched on or off, the "Activated Logging"/"Deactivated Logging" entries the log window writes itself carry the picker's value, effectively when the window opened, not when the action happened. Entries should show the real time of the action, so the log stays trustworthy.

In LogFileForm, every entry the form writes itself ("-" in the number field, kind taken from comboBox1.Items[80] or [81]) gets its date from dateTimePicker1.Value.ToString(). That picker holds whatever moment it was set to, so clearing the log or toggling logging long after the form opened stamps a stale time. I'll switch each of those writes to DateTime.Now.ToString(), keeping the same string form, rather than refreshing the picker before every write, since the picker also serves as a control the user can change.

In the log test, after the first check I'll wait about a second and a half, note a lower bound one second before now, click button1 to clear, and assert that the date column of the single "Activated Logging" row parses into the range from that bound to now. The one-second slack covers the loss of sub-second precision in the formatted string, and the sleep makes a stamp taken when the window opened fall outside the range. Parsing back with DateTime.Parse under the same thread culture should round-trip.